When the player is one fragment short of the last wheel prize but the server reports no collect stock left, the spin should be steered to the red packet game rather than handing out a fragment nobody can redeem. Today that steer never happens, and a late server reply can start a second spin animation. The test base also needs to exhaust collect stock and start each test with a fresh credit server.

In the wheel panel, the HandleActivityStatus callback sets canGetPiece to true and then, inside the same branch, checks whether canGetPiece is false. That check can never succeed, so the callback never picks reward 8. The callback also reads dataReceive.data without a null check. After the callback, the code always starts SetHighIndex without stopping any run that is already going, so a reply that arrives early can leave two animations running. I move the fallback out of the branch, guard the null cases, and call StopCoroutine("SetHighIndex") before the final start so that only one animation runs.

The test helper SellOut in the GameTest base only drains rest_claim_number. To simulate "no collect stock" it also has to loop ReportCollectPrize until rest_collect_number reaches zero. Stock changes made this way would carry over through the TSingleton<CreditServerMgr> instance, so each test resets its private s_Instance through reflection before Start. The new test gives the player one less than pieceNum for the first seven prizes, sells them out, and checks that across three spins no reward panel opens and the play panel does.